The handover statistics form keeps a private integer named `flag` that records which query is in flight: 1 for the summary that fills gridControl3, 2 for the handover detail that fills gridControl1. The name says nothing about that meaning, so readers of the completion handler and of the two places that start queries have to look up the doc comment to follow the routing. The field should be named after what it holds, so the routing is obvious where it is used. The related statistics form should get the same naming, with no change in behaviour.

Both queries in this form go through the same dataService. The int `flag` is set before the query starts: 1 in the summary query path and 2 in the row-change path. The row-change path sets it even when gridControl3 has no selected row and no query is started. dataService_GetDataFinished then reads the field to decide whether EndQuery's table goes to gridControl3 or to the detail grid. All of that depends on the reader knowing what "flag" means, and the name hides it. I want to call it `queryKind`. That name matches the doc comment's wording about which query is pending, and it reads naturally in `if(queryKind==1)`.

I am keeping this a pure rename. The values 1 and 2 and every condition stay exactly as they are. I also update the existing comments that mention the field, so they refer to it by its new name. The comment in the handler already warns that the field is read when the result arrives, not when the query starts, so an overlapping row change can route the summary result to the detail grid. That is a real problem, but it needs a separate change. Folding it into a rename would make both harder to review.

The field is private, so the references to update are probably just the declaration, the two checks in the completion handler, and the two assignments. I will still search the file for any other use. The sibling statistics form also has a `flag` int, but it pairs it with a `flags` queue of pending query kinds and takes each kind from that queue when a result arrives. I rename those to `queryKind` and `queryKinds` so the two forms read alike. A test only needs to confirm that behaviour is unchanged: a summary query fills gridControl3, and selecting a row there fills the detail grid.